The configuration views and view models no longer build against the updated XPhone/Atlas libraries: the old messenger tokens, client states and several namespaces have gone. A failure while loading this view must still be logged and reported to the user through the current error channel.

Today, when loading this view throws, the catch block logs the exception and sends a new Exception with the detailed message over the messenger on MessengerToken.FatalException, with Source set from MessengerToken.Exception. The other view models are being moved from their own tokens (Init, SaveDevices, UpdateClient, Close, UIException) onto MessengerToken.Configuration and MessengerToken.ErrorMessage. So I'll send this failure on ErrorMessage with Source Configuration as well. That puts this failure on the same channel as the other views' save errors, which one listener can handle. Keeping a separate fatal path just for this view would mean keeping a token the rest of the code no longer uses. The using directives for CALBEREL.XPhone.Resources and XPhone3 are probably unused now, so I drop them.

This does change behaviour. A load failure becomes an ordinary error message rather than a fatal one. Whatever handles ErrorMessage probably needs a look, to confirm it shows a message with Source Configuration properly and does not expect the application to close. The comment above the send still says "fatal" and probably needs rewording. A test should throw during load and check that exactly one exception arrives on ErrorMessage, carrying the detailed message and Source "Configuration", and that nothing is sent on the old fatal route.